The referral list code in ReferralDialog walks its rows with a loop counter named `s`. That counter is shared across three consecutive loops, so the one-letter name makes the code hard to follow. The same kind of unclear local names shows up in the leaderboard, screenshot, spin-wheel, history and font code. The counter should get a descriptive name so the row logic reads clearly. Behaviour must not change.

In the referral handler, one counter declared before the loops carries across all three. The first loop activates and fills reused rows up to `count`. The second instantiates new rows for the remaining `dataitem` entries, adds them to `RefralElements` and sets each serial number from the counter plus one. The third hides leftover rows from the counter up to `RefralElements.Count`. The whole thing depends on the counter not resetting between loops, and the name `s` gives no hint of that. Renaming it to `index` says it is a position in both the element and data lists. I keep the single declaration outside the loops rather than giving each loop its own variable, because the continuation between loops is the point.

This is a rename only. Comparisons, bounds and the `index + 1` serial text stay exactly as they are. Reused rows still keep their existing number. Nothing outside the method refers to the local, so no other code depends on it. The same cleanup goes across the sibling files (`lss`, `fileData1`, `objlek`, `con`, `textPro`). A quick check is to load fewer, equal and more records than there are existing rows and confirm the same rows show and hide as before.